Reading a cell from a row with fewer fields than the header throws an index error. Examples are a row-and-column read past a short row's end, or a by-name read whose column falls beyond it. These reads should return an empty string, as other out-of-range reads already do.

Right now GetDataByRowAndCol guards the column index with `nCol >= Col`. Col is `dataArray [0].Length`, the header's width. So a row shorter than the header passes the check and then indexes past its own end. GetDataByRowAndName has the same gap: it only rejects `nCol == -1` from GetColByName, then indexes `dataArray [nRow] [nCol]` blindly. A likely trigger is a file ending in "\r\n". The trailing empty line probably parses into a short row, so reading "name" or column 1 from it throws instead of returning empty.

I could widen Col to the longest row, but Col means header width and callers probably rely on that. Instead I bound each lookup by the length of the row actually being read. I'm updating the Col comment to reflect this, since a lookup by id in a shorter row can still throw and that path still needs a look. Tests should build a CSV with a trailing newline and assert empty strings from both row-and-column and row-and-name reads on that short row.